In the wafer-map loop that paints found dies into the training image, the local holding the single-cell region is named `row`. It actually covers exactly one die at (RowNum - i - 1, j). The misleading name makes the painting code harder to read and review. Rename it to describe a single cell, with no change in behaviour.

When a die is found, the loop builds a new RecheckDiePoint and then creates a MvpRegions. The region's start and end are both (RowNum - i - 1, j), so it spans one cell, not a whole row. That region is passed to MvpPaintRegion with fill value 255, and the old trainImage is disposed and replaced by the painted image. Last, the region is disposed. Calling it `row` suggests a row-wide region, which invites wrong assumptions about what gets painted.

I'll rename the variable to `cell` in all three places it appears: where it is constructed, in the MvpPaintRegion call, and in the Dispose call. The constructor arguments, the fill value, the fill type and the dispose order all stay the same. It is a local, so nothing else in the file has to change. There is no behaviour to test beyond confirming that the file still compiles and that the painted output is unchanged.